The server dropdown on the database connection form always leaves out one SQL Server that SQL-DMO discovers on the network. With a single server available, the list comes up empty. Every discovered server should appear, so users can pick theirs without typing the name by hand.

The connection form fills cmbServerNames in two places. Both call ListAvailableSQLServers and loop with `For i = 1 To oSrvNames.Count - 1`, adding `oSrvNames.Item(i)`. The SQLDMO NameList is indexed from 1, so the valid items run from 1 to Count. Stopping at Count - 1 skips the last server. When only one server is found, the loop never runs. The fix is to run the upper bound to Count and keep the lower bound at 1. Switching to 0 To Count - 1 would look like the usual .NET pattern, but it would ask for an item at 0, which a 1-based collection does not have. The per-item Try already guards each add, so an empty list is still fine: the loop simply doesn't run.

The same off-by-one sits in both loops of frmDatabaseEnterprise, so those need the same bound. Other callers of ListAvailableSQLServers probably deserve a look too. A check should confirm that the dropdown count equals NameList.Count, including the single-server case.